The shop item views, both ItemsForShopNew and ItemsForShop, keep an `isInits` dictionary. Each refresh writes a single key 0 into it, and nothing ever reads it back. This dead state adds noise to the refresh logic and suggests a one-time-initialisation guard that does not exist. It should go, and refresh behaviour must stay the same.

In ItemsForShopNew, the refresh path calls SetView() and then checks whether `isInits` contains key 0. If the key is missing, it adds it. Then the loop over `datas` reuses renderers from `groupList` or creates new ones with GetGroup(). The dictionary gates nothing: the loop runs the same way whether or not the key was there. The comment above the loop already describes the actual behaviour, which is that existing renderers are refilled on every update. The `init` bool is a separate field and has nothing to do with this. ItemsForShop has the same pattern, so I'll delete it there as well.

I'm choosing to delete the dictionary rather than turn it into a real first-time guard. Adding a guard would change behaviour, and the per-update refill is what the comments intend. Before deleting, I still need a project-wide search to make sure nothing else reads `isInits`. A test should check that repeated updates still refill the existing renderers and hide the surplus ones.